The scan handler in button1_Click is hard to read. It builds a WIA.ImageFile that is thrown away as soon as the scan result replaces it, and the decoded picture goes in a variable called retval even though nothing is returned. Tidy this up so readers can follow it, with no change in behaviour.

Today button1_Click creates a new WIA.ImageFile and then overwrites it at once with the result of ShowAcquireImage. That first allocation does nothing except suggest a default that never exists. If the user cancels, img is null and we return early, so the pre-built object was never a fallback. I'll declare img directly from the ShowAcquireImage call. The arguments stay the same, including the JPEG format the comment depends on.

The decoded image is named retval, which reads like a return value, but the method returns void and disposes it right away. The decode from the MemoryStream probably just checks that the bytes form a valid image before they are stored. I'll rename it scannedImage and keep the FromStream call and the Dispose where they are. The null check, the byte extraction and the database work that follows stay as they are. The same cleanup pass is removing redundant casts and unused locals in other forms. No test should be able to tell this version from the current one. At most, a manual scan and a manual cancel should behave exactly as before.